The server answers a request for a method it does not know with internal error -32603, the same code it uses for unknown tools, resources and missing classes. JSON-RPC reserves -32601 for method-not-found. Unknown methods should report -32601 so clients can tell "no such method" apart from a real failure. Every other error keeps -32603.

Today the method switch throws an ArgumentException with "Unknown method: ..." in its default arm. The catch block sends every exception as -32603. That catch also handles parse failures, unknown tools, unknown resources and missing classes or examples, so it has no way to single out the method case. I want the default arm to throw a distinct exception type, NotSupportedException, and the catch to map that type to -32601 while everything else stays -32603. I could instead check the message prefix, but that is brittle. Sending the error straight from the switch arm is not an option either, because the arm must yield an object. One risk needs a look: if CallTool or ReadResource can throw NotSupportedException themselves, those errors would also come out as -32601. The comments describing the error codes need updating.

In the server tests, the error-code assertion currently runs over all replies. That assertion has to cover only the first four. The fifth reply, for server/discover, should still carry id 5 and assert code -32601. This pins the new mapping and shows the other four cases still come back as -32603.